When an EffectExtra is built with an empty object ID list, the constructor only logs a message. A later call to GetTotalAmount then fails because it reads the first element of the list. An empty list should count nothing instead of breaking the calculation.

The constructor accepts an empty list, logs "Null Effect Extra List" and keeps it as ObjectIDList. GetTotalAmount fetches the dictionary for IDType and then checks ObjectIDList[0] against "0" to decide whether to sum every entry. With an empty list, that index read throws before any counting happens. The comment in the constructor even records this failure.

I'll guard the index read by checking that ObjectIDList.Length is greater than 0 before comparing the first element. I could reject empty lists in the constructor instead, but the code already treats them as tolerable and only logs them, so throwing there could break callers that build these objects now. With the guard, an empty list skips the "count all" branch. The per-ID path probably then iterates over nothing and leaves amount at its initial value, but I still need to check that path. I'll also update the constructor comment so it says the list counts nothing.

A test should build an EffectExtra with an empty array and assert that GetTotalAmount returns the base amount without throwing. Other tests should confirm that a leading "0" still sums every object of the type, and that unknown IDs still add nothing.